Screen texts are looked up through a long list of per-key members on `TextResource`, one for every label, button and message. Every new or renamed text in the language files therefore means editing that list as well. Language files are now JSON, kept in the local folder and refreshed from the server, and they list their texts as plain key/value entries under named sections. Screens should ask for a text by the same key string the file uses, keeping their fallback text and section name. Adding a text should then need no code change beyond the screen that shows it.

Today every lookup in this view model goes through the `LanguageService` indexer with three arguments: a key taken from a `TextResource` member such as `TextResource.Controls_Label_btnEntrar`, a fallback text, and a section name such as `TextResource.CONTROLS` or `TextResource.MESSAGE`. The button texts are set once when the buttons are built and read again on each appearance so a language change shows on return. The alerts for the campaign banner, the missing connection and the expired process all read their texts the same way, as does the button of the required-update alert, whose message comes from `EvreTor.Instance.UpdateAlert`.

The language data now comes from JSON files. Each file holds named resource lists, and each list holds entries with a `Key` and a `Value`. The key is just a string inside the file. Keeping a matching code member for every key ties the code to the current set of texts for no real gain. I want the call sites to pass the key string directly, for example "Controls_Label_btnEntrar". The section constants such as `TextResource.CONTROLS` and `TextResource.MESSAGE` stay, because those are the list names and are few and stable.

I could keep the per-key members and generate them from the JSON, but that brings back the coupling I am trying to drop. I could also hide the keys behind one wrapper per screen, but that only moves the same list somewhere else. Writing the literal keeps each lookup readable where it is used and matches what the file contains.

The main risk is that a key string must match the entry exactly. Until now I have assumed each member's value equals its own name. I still need to check that against the `TextResource` definitions before swapping, since any member whose value differs from its name would silently change which entry is found. The compiler no longer catches typos either, so a misspelt key quietly shows the fallback text, or an empty string where the fallback is `string.Empty`, as it is for the login and contacts buttons. The fallback texts stay exactly as they are, including the oddly encoded "AgÃªncias" in the constructor and the clean "Agências" on reappearance. That inconsistency is not part of this task. The "!Ok!" fallback in the account-opening offline guard, versus the empty one in `Login`, also stays as it is.

The same swap has to happen in every view model that reads texts this way: the authentication challenge screen, the card payment and transfer confirmation screens, and probably many others. Otherwise the per-key members cannot be retired. The `LanguageService` indexer probably already accepts a string key, since the members were used in that position. Whether anything else still depends on those members needs a look before they go.

A test should load a small language file through the language manager and confirm that each key used here returns its value from the right section. For example, "Controls_Label_btnEntrar" under CONTROLS and "Message_Label_MensagemAbrirCampanha" under MESSAGE should return their file values. A key missing from the file should return the given fallback, or an empty string where the fallback is empty. A broader check is also worth having: every literal key used across the view models should exist in the bundled pt-PT file, so that typos show up before they reach users.